The grid-focus helpers SetFocusInFormRowInAllGrid and SetFocusInFormRowInAllGridFromOtherModule can only be called as plain static calls that pass the control as an argument. We want to call them directly on a control instance, so call sites read naturally, e.g. control.SetFocusInFormRowInAllGrid().

Both helpers already live as static methods in the ControlExtention namespace and take the control as their first parameter: a System.Windows.Forms.Control for the first, a BaseControl for the generic one, which also takes an IAGDevice. The first one reflects over the control's instance fields, public and non-public, and applies the selection to every GridControl whose main view is a GridView. Nothing about that behaviour needs to change. All that is missing is the `this` modifier on the first parameter, so the compiler will not bind them as instance-style calls.

I only need to add `this` to each first parameter. This is fine only if the enclosing class is a static, non-generic, top-level class; that still needs checking. Existing static-style calls keep compiling, so no caller has to change. A rebuild should be enough to confirm that the new instance-style calls on both a Control and a BaseControl resolve.